The compiled view classes for ApprovalManagement (the inventory configuration items partial and the Helpers page) and the Resources classes each import a long list of namespaces they never use. These include System.Data.Linq, System.ServiceModel, System.Web.Optimization, EntityFramework.Utilities, TreeGrid.Net, many MvcSiteMapProvider sub-namespaces and most Requestor and RequestorWebMVC namespaces. This ties the web views to assemblies and layers they do not need. The global_asax class also sits in the same file as unrelated view code. I want every class to import only what it actually uses, and global_asax kept apart, with behaviour unchanged.

Right now each namespace block in this file opens with the same large set of imports. That holds for the ASP view classes whose #line directives point at Views\ApprovalManagement\_InventoryConfigurationItems.cshtml and Views\ApprovalManagement\Helpers.cshtml. It holds for the global_asax class, whose directives point at Global.asax.cs, and for the three Resources blocks. The set pulls in System.Data.Linq, System.ServiceModel and Syndication, and System.Web.Optimization. It adds Microsoft.Practices.ServiceLocation and a dozen MvcSiteMapProvider sub-namespaces. It also brings in the Requestor service, query, repository, extractor and logic namespaces, the RequestorWebMVC Classes, Helpers, Logic, Rendering and Security namespaces, and TreeGrid.Net. Both ApprovalManagement views also carry their own EntityFramework.Utilities import from their cshtml source: line 11 of the partial and line 2 of Helpers.

The cause is that the list is shared, probably coming from one common namespace configuration. Every class inherits all of it whether or not it touches those types. Nothing in these view bodies or resource classes seems to need the service, repository or syndication layers. Their presence means the web project has to keep referencing those assemblies, and readers can't tell what a view really depends on.

I'll cut each block down to the namespaces that remain plausibly in use. Those are System, System.Data, System.Diagnostics, the System.Web family, Linq.Expressions, Reflection, Cryptography, Principal, Text and Xml.Serialization. From outside that family I keep LocalResources, MvcSiteMapProvider with its Web, Web.Html and Web.Html.Models namespaces, and the three Newtonsoft.Json namespaces. The rest of the kept set is Requestor.Domain.Enumerations, Requestor.Domain.Model.Entities, Requestor.IoC, RequestorLicense, RequestorWebMVC.Models, Resources and Trirand.Web.Mvc. The same trimmed list goes into every block, so the classes stay uniform. I could instead tune each class to the bare minimum, but then one shared setting would drift into many per-class lists.

The EntityFramework.Utilities import under the #line markers comes from the cshtml files themselves. So those @using lines have to be dropped in the two ApprovalManagement views as well. I leave the #line markers and the blank line in place, so the line mapping back to source stays consistent. The global_asax class, derived from RequestorWebMVC.MvcApplication, moves into its own file. Its behaviour stays the same: the static __initialized flag set on first construction, and the Profile property that casts Context.Profile to DefaultProfile. Its imports get the same trim, keeping only the System.Web.Profile it needs from Global.asax.cs. Other views, such as _ViewGroups, are being trimmed the same way. That includes dropping aliases like WebPageBase, DataSource and Global, which I need to check are unused there.

Removing imports has a risk: a name that resolved through a dropped namespace, or an extension method found only there, stops compiling. The reverse can also happen, where an ambiguity disappears and a different overload gets picked silently. Extension methods from RequestorWebMVC.Classes.Extensions or Requestor.Common.Utility are the most likely to be used invisibly, and the Helpers page builds HTML with a StringBuilder and Html.Raw. I still need to check whether any call there relied on them. I also need to make sure global_asax ends up defined exactly once. A leftover copy would collide, and a missing one would break application startup.

For verification, the web project must compile with the trimmed imports and with no reference needed to the dropped assemblies. The ApprovalManagement inventory partial and Helpers output should render identically, and the resource classes must return the same strings. A check should also confirm that the application still boots through global_asax with the profile accessor working.